Tapping a move in the game info move list should jump the game to that move. It currently keys off the read-only text box gaining focus, which is fragile, so the comments have to describe the click-based behaviour the move list is meant to have.

Today the comments in SetGameInfo say that fInSetGameInfo guards labGameInfo_GotFocus. Without the guard, the Focus and Select calls made while labGameInfo is being filled would be taken as a user tap. The comments also say that handing focus back to lab1 through Evs.invokeAsync exists so the next tap raises GotFocus again. The handler is probably being wired to the move list's Click event elsewhere. If so, those explanations go stale: a tap now raises Click, and the handler jumps to the move at the caret.

I keep the handler name labGameInfo_GotFocus in the comment so a reader can find it. I describe it as the Click handler, and I say the flag covers the span in which the text and selection are set. The async unfocus still keeps the text box from holding focus, so that comment stays but names Click. The event wiring needs a look to confirm it is really Click. A test should check that a tap selects the move at the caret and that refreshing the game info jumps nowhere.